The metering explorer tree only offers seven entries today: Generator, Generator Primary, Generator Per Unit, Control Panel, Control Panel (Per Unit), Real Time Monitor and Trending. The device has many more metering screens that users need to reach from the tree. Among them are Summary, Tracking, PSS, Synchronizer, Network Load Share, contact inputs and outputs, System Status, Configurable Protection, Device Info, Energy, Data Log, and the AEM and CEM expansion module readings. Without tree entries for these, users have no way to open those meters from the main window.

The job tests check the metering tree against a fixed array of seven labels, compared in order. They then open every leaf node by its text and close it. The same check runs a second time after the simulated device changes a value and the trees are refreshed. Once the metering tree gains the new screens, that expected list is wrong. It also no longer gives a reliable picture of what the tree contains. The new screens are probably grouped under parents, and their insertion order depends on how the tree is built.

I plan to extend the expected set to the full list of 25 labels. Both sides of the comparison will be sorted, with OrderBy over the expected array and over the node texts that AllNodes returns. I could pin the exact traversal order instead, but that would couple the test to where each node sits in the tree. Grouping may still change, and what matters here is which screens are present. The sort keeps the test focused on that. It still catches duplicates, because an ordered multiset comparison fails if a label appears twice or not at all. Both assertions, the one at startup and the one after UpdateTreeViews, get the same list. Setting the value at 500000030 is not expected to hide or add any of these meters.

The leaf loop stays as it is. It now also opens the new meters through OpenMeter, which acts as a smoke test that each one opens and closes without error. Whatever the OpenMeter helper needs to find leaves by text still needs checking. It should cope with the new parent and child nodes, including labels such as "Summary (Per Unit)". The detailed rules for the individual screens belong in the separate settings-and-meter node tests, not here.